The game-lookup and db-kv source classes are hard to read. Parameters and locals carry opaque names such as fmk4397, p__4400, f, f2, a, obj and obj2. Because of this, anyone maintaining the code has to trace every expression to learn that one argument is the system map, another is a game id, and a value is the :db-kv entry. I want these classes to read clearly, with names that say what each value is. Behaviour, return values, arities and metadata must all stay exactly as they are today.

Today GameByIdFunction.invokeTyped takes fmk4397 and f. It pulls the :db-kv entry out of fmk4397 through DbKvKey and stores it as GameSource on a new GameLookup. It then returns that lookup carrying line/column metadata. The second argument is never read, and the doc comment already says so. GameLookup.invoke takes its argument as f. It calls GameSource with GameKey and indexes the result by f, so f is really a game id. DbKvSource.invokeTyped takes p__4400 and copies it into f. It tests it with the seq predicate. If the test is truthy, it builds a PersistentHashMap from the seq; otherwise it keeps the value as is. It reads :db-kv from the result and wraps that in a one-element vector for the cache wrapper.

Nothing here behaves wrongly. The problem is that the names hide what each value means. fmk4397 and p__4400 are both the system. f means three different things across these classes. obj and obj2 say nothing at all. So the work is purely renaming: system for the system argument, key for the unused second argument, gameId for the lookup argument, and dbKv, lookup, systemIsSeq and systemMap for the locals. The doc comment that mentions fmk4397 should say system to match.

I could go further and restructure things. For example, I could drop the unused parameter, or turn the truthiness ternary into a helper. I'll resist both. The two-argument arity is part of the contract, and HasArity depends on it. The truthiness check has to keep treating a boxed false as falsy and null as falsy, exactly as it does now. I will fold each declaration except lookup's into its first assignment, which only changes where the local is declared, not what it computes. The call order stays the same: the seq predicate runs before seq, and RT.get still runs on the chosen map. I will also drop the redundant (object) cast on the predicate argument, which has no effect since the parameter is already object. The (object)(ISeq) cast on the seq call stays. The metadata literal, the keys and the vector shape all stay unchanged.

The edge cases need attention only to confirm they survive. A null :game, or an unknown id, still yields null through RT.get. A system passed as a seq still becomes a hash map before the lookup. A system that is already a map passes through untouched. The public method signatures keep their types, so callers that pass arguments by position are unaffected. Any caller using C# named arguments would break, and I should probably search for that to be sure.

For tests, I want to pin these down. GameByIdFunction must return a GameLookup whose GameSource is the :db-kv value, with the same metadata. Its result must not depend on the second argument. DbKvSource must return a single-element vector holding :db-kv, both for a map input and for a seq-of-entries input. GameLookup must return null for a missing id.